Cleanup of the shared base temp folder happens in two places and behaves differently in each. Disposing the current instance already removes the folder. The other cleanup path recreates the folder through getTempDir() only to delete it again. The folder should be removed once, at the final cleanup, and only when no other process with this name is running.

Right now, when the active instance goes away (`this == instance`), it calls `Clear()` and then, if `PrevInstance()` is false, `DeleteBase()`. The later cleanup method does its own deletion. It returns early when another process runs. Otherwise it builds a `DirectoryInfo` from `getTempDir()`, which first recreates the base folder if it is missing, deletes it recursively and swallows any exception. So the base folder is deleted twice: once when the instance is torn down, and again by code that may first bring an already-removed folder back just to delete it. The instance path also removes shared state before the final cleanup runs.

I'll leave the instance path with only `Clear()`. The later method will call `DeleteBase()` behind the same `!PrevInstance()` guard, so there is one deletion routine and no recreate-then-delete. One thing still needs a look: the old code silently ignored errors, so I need to confirm that `DeleteBase()` tolerates a missing folder and failed deletes. A test should check three things. Disposing the instance keeps the base folder. The final cleanup removes it when no other process is running. It is kept when one is.